The V70-to-V74 user-auth converter still filters records by the old EEditFlag member names. These no longer match the edit-flag names the data object enums now use (Registered, Appended, Modified, Deleted and so on), so the converter probably no longer builds alongside its sibling converters. It should use the current names and keep its slot-matching behaviour, so that V70 data still converts to V74 correctly.

This converter walks the V74 target list from intStartIndex and collects the index of each record whose flag is in the "writable" set. The index array grows by one per match and stays Nothing when nothing matches. It then walks the V70 source list, and each source record with a qualifying flag overwrites the next collected slot in ascending order. Records with other flags are skipped and use no slot. Both Select Case statements name members like Add, Copy, NoEdit, Dirty and Delete. The shared vocabulary in the other converters is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, for example in the V67→V74 and V74→V71 flag mappers, CTrack and V74toV53. So these case labels have to be rewritten against those names.

I rename the members in place rather than comparing integer values or casting. Explicit members keep the filtering readable and let the compiler catch any further drift. The loop structure, the growth of the index array and the intAddIndex > 0 guard stay as they are. A test should build a target list with mixed flags beyond intStartIndex, including one with no matching flags. It should check which target slots are overwritten, that source records are consumed in order, and that non-qualifying source records use no slot. The old comments that still mention Add/Copy probably need a look too.